In SkillSystem, the isTextSpawned getter gathers its result in a local named just "flag". That name does not say what the value means, so the getter takes longer to read than it should. Give the accumulator a descriptive name and keep the behaviour exactly as it is.

The isTextSpawned getter begins with a local bool set to false. It ORs in isTextSpawned from every entry in buffList. Then it walks delayBuffItemList, skips null values and ORs in each delayed buff's isTextSpawned, and returns the result. So it answers whether any buff, immediate or delayed, has spawned its text. The word "flag" hides that meaning. Calling the local "spawned" makes the accumulation and the final return read naturally.

I am keeping this to a rename of the local, with the same initial value, the same OR-accumulation and the same null skip. A LINQ Any() or an early return on the first true would be tidier. But early return stops reading isTextSpawned on the remaining buffs. That is a behaviour change if those getters have side effects, so it doesn't belong in a naming cleanup. The local is private to the getter, so nothing else needs updating. A test would only need to confirm the getter still returns true when any immediate or non-null delayed buff reports spawned text, and false otherwise, including when both collections are empty.